The two buffer-conversion routines pass a bare `3U` as the code page. `InitCriticalSection` also works out its HRESULT from the last Win32 error with inline bit arithmetic. Both are hard to read and easy to get wrong. The code page should be named as the thread's ANSI code page, and the error should go through the standard Win32-to-HRESULT conversion, with exactly the same behaviour as today.

`GetAnsiBuffer` calls `ConvertToCodePage` with `3U`, and its text counterpart calls `ConvertTextToCodePage` with `3U` too. That value is the thread ANSI code page identifier, but nothing at the call sites says so. I'll replace both with `ThreadCodePage()`. It has to return exactly 3 so the conversion target does not change. If that helper does not exist yet, I still need to add it. A named constant would also work. I'm keeping it in a helper so both routines share one definition.

In `InitCriticalSection`, when `InitializeCriticalSectionEx` returns zero, the code reads `GetLastError()`. If the error is zero or negative as an int, it is passed through unchanged. Otherwise the code masks the error to its low 16 bits and ORs in 0x80070000 (2147942400). That is exactly the HRESULT_FROM_WIN32 rule, so I'll call a `HRESULT_FROM_WIN32` helper instead. I still need to check that such a helper exists and keeps the `<= 0` passthrough. That matters for an odd case: a failure whose last error is 0 currently yields a result of 0, and the new code must do the same. Tests should pin error 5 to 0x80070005, error 0 to 0, a value with high bits set to its masked form, and check that the code page passed to both conversion calls is still 3.